Dragging an appointment in the timeline views (day, week, work week and month) does not work. A long-press drag on a booking is not carried through to a drop. Where the drop time is worked out, it does not match the slot under the finger once the page is scrolled. A held drag can also start auto-scrolling far from the page edge. Users should be able to drag a booking in any timeline view and have it land under their finger, raising the usual drag events. Auto-scroll should happen only near the visible edges.

The layout's touch hooks, EnableAppointmentDragging and OnTouch, are empty, so the drag controller never sees the press, the moves or the release. Those need to be wired to ProcessOnDragEnter, ProcessOnDragging and ProcessOnDrop, with a redraw after the drop. Once that is in place, the coordinate handling in the timeline layout matters. The points the layout receives are already in the timeline's shifted space, in the same way a tap is mapped. GetPositionToDateTime still adds scrollOffset to the moved left edge, which counts the scroll twice and drops the booking to the right of where it was released whenever the page is scrolled. I will remove that addition so x is simply the dragging point minus the grab offset within the appointment.

Auto-scroll has the opposite problem. GetAutoScrollPosition compares point.X with 20 and with Width - 20, but Width is the visible page while the point is in timeline space. On a scrolled page, a finger well inside the view can therefore read as past the right edge. I will subtract scrollOffset before the comparison, so that the test uses the visible position. This helper is shared with the resize path, which also gets the corrected edge test.

One edge case concerns a press that has not yet passed the drag threshold. The dragging point is then Point.Zero, and once the offset is subtracted it would count as near the left edge and scroll. For that case the drag path should return AutoScrollPosition.None. Tests should cover every timeline view: a 120-pixel drag lands on the expected slot (or on the expected day in the month timeline), pressing and releasing in place leaves the times unchanged and raises only DragStarting, and a held drag scrolls only near the edge.